On the notification settings screen, saving writes the "register/start in login" preference from its checkbox even when that checkbox is hidden. The user never saw or touched it, yet the stored setting can change behind their back. When the checkbox is not visible, saving should leave that preference as it is.

Today the save path calls FCM.PushClient.SetRegistrationStatInLogin with the inverse of checkBoxRegStartInLogin.Checked whenever the checkbox reference is non-null. It writes the notification mode and SMS phone the same way, then calls GoToParentActivity. A hidden checkbox still exists and keeps whatever Checked state it was given, so its value gets written. I infer that state is not always a faithful copy of the stored preference when the view is hidden. Saving then silently flips or resets it.

The smallest fix is to tighten the existing guard so the preference is written only when the checkbox is non-null and its Visibility is ViewStates.Visible. I check for Visible rather than "not Gone" so that both Invisible and Gone skip the write. Another route would be to keep the hidden checkbox synced with the stored value. That is more fragile, and it still means writing to a preference the user did not edit. The mode and phone writes stay unchanged. A test should confirm that with the checkbox hidden, saving leaves the stored preference as it was, and that with it visible, the inverted Checked value is still saved.